The compensation plumbing in Vallavan.Prism is hard to follow because call sites go through opaque helper names such as kaw and kax. These are only thin pass-throughs to the descriptively named routines. Callers should use the meaningful names directly, and the redundant aliases should go, so readers can tell at a glance which step runs the clean-up and which starts the guarded computation.

In this file, the failure and cancellation continuations wrap the exception as Choice2Of3 or Choice3Of3 and hand it to kaw. The entry point passes kax into FSharpAsync.FromContinuations. Both are one-line forwards: kaw calls runCompensation and kax calls startWithCompensation, with identical arguments. The related aliases kbg, kbf, kbc and kbh forward to the same targets or to combineOutcomes. The cryptic names add a layer of indirection, and the comments have to describe behaviour the names don't convey. I'll call runCompensation and startWithCompensation directly here. The same swap happens in the sibling code, where kbg and kbf become runCompensation and combineOutcomes. Once nothing references them, the alias definitions can be deleted. withCompensation and startEventContinuation stay, since they are outside this cleanup.

Behaviour should not change. The signatures match, and runCompensation's generic parameters infer to Unit, Exception and OperationCanceledException from the choice argument, which is the same instantiation kaw fixed. Before deleting the aliases, I still need to search the project for any remaining uses of kbc or kbh. Existing tests covering success, failure and cancellation through the compensation path should pass unchanged. Each case should confirm that the clean-up runs before the right caller continuation is called.